Updatable result sets break when a query names its table with a database that is not the connection's current database. For example, after `USE information_schema`, running `SELECT id, name FROM mydb.p003_upd` as a scroll-insensitive, CONCUR_UPDATABLE result set and then calling `updateRow()` does not change `mydb.p003_upd`. `deleteRow()` and `insertRow()` fail the same way, and so does the primary-key lookup behind them. Each change should reach the table the rows actually came from, whatever database is current. A result set whose columns come from same-named tables in different databases should be refused as not updatable.

Right now `updatableTable()` checks that every column has a non-empty table name equal to the first one, and that a primary key is present. It then returns the bare table name. `updateRow()`, `deleteRow()` and `insertRow()` each wrap that name in `quoteIdentifier` and build their UPDATE, DELETE FROM or INSERT INTO statement around it. The key condition looks up primary keys with `getPrimaryKeys(null, null, tableNames[0])`. No database is named anywhere, so the server resolves the table against whatever database is current. With `USE information_schema` in effect, the statement probably hits a missing table, or a different one. The primary-key lookup with a null catalog is just as ambiguous.

The result set base class now also keeps `catalogNames`, one database per column, filled in alongside `tableNames` and copied by the copying constructor. I can use that here. The simplest fix is for `updatableTable()` to return the qualified, quoted form: `quoteIdentifier(catalogNames[0]) + "." + quoteIdentifier(tableNames[0])`. The three callers then concatenate it as they are, with no quoting of their own. I could keep returning the bare name and qualify it at each call site instead. That would repeat the same assembly three times and invites double quoting. Returning the finished reference puts the rule in one place, and the method's summary should then say the name includes its database. The key lookup has to pass `catalogNames[0]` as the catalog, so it finds the keys of the right table and not a same-named one elsewhere.

One edge case: two columns can share a table name but come from different databases. Today the equality check lets that through and the result set would act on one table only. I'll extend the check to compare `catalogNames[i]` with `catalogNames[0]`, and throw the same "Result Set not updatable (references computed values or more than one table)." SQLException. I'm assuming the catalog is always filled for table-backed columns. Whether it can come back empty, and what `quoteIdentifier` does with an empty string, still needs a look in the code that reads column definitions.

The test should read `SELECT DATABASE()`, switch with `USE information_schema`, and open an updatable result set over `<database>.p003_upd`. It should then move to the first row, call `updateString` and `updateRow()`, and confirm by querying the qualified table that row 1 now holds the new value. That covers both the qualified UPDATE and the catalog-aware key lookup. The same idea applies to the delete and insert paths.